The sync point browse command we put on the clipboard or in drag data is built as `syncp:browse/<RegionalOrchestrationLayerId>/<Id>`, with no `//` after the scheme and no trailing slash. Handlers that expect a standard hierarchical URL misparse it. The command should produce a well-formed hierarchical URL so those consumers can read the layer and sync point id reliably.

Today `CreateSyncPointBrowseCommandContent` formats the URL as the scheme, a colon, then `SYNCPOINT_BROWSE_COMMAND` and the two id parts, and hands that string to `CreateUrlCommandContent`. Without `//`, a URL parser treats the whole remainder as an opaque path: "browse" is not the authority, and the segments may not split the way a consumer expects. The last id also ends the string bare, so a parser that trims or splits on slashes can treat it differently from the segment before it. I want the form `syncp://browse/<RegionalOrchestrationLayerId>/<Id>/`, so "browse" sits in the host position and each id is a fully delimited path segment. I'll update the explanatory comment to match.

I'm changing only the format string and leaving `CreateUrlCommandContent` untouched. Whatever parses these URLs on the receiving side probably needs a look. It may split on the old shape, and it may need to accept both forms if old content is still around. A test should assert the exact produced string for a known SyncPointId, including the `//` and the trailing slash.